The 9400 add-in's designer and page code no longer builds against the current engineering and GUI contracts. The check that greys out the logbook button while the device is connected compares against a connection-state value that does not match the state the connection manager reports. Several parameter controls set their layout through layout enum names that the parameter toolbox does not offer. I want the page to compile again and to behave as intended. The logbook stays unavailable while the device is connected and available otherwise, and C6, C158, C166 and C183 keep their intended read-only layouts.

The page asks ConnectionManager.GetConnectionState for this.Device and sets LogbookEnabled to false when the result equals ConnectionState.Connected. The comment above the check says the button is disabled while the device is connected and enabled in every other state. The ConnectionState model in the connection manager contracts probably names the connected state Online, not Connected. I keep the comparison as it is and point it at Online, so the comment stays true. Every other state, whatever it is called, still falls through to the enabled path. A test should pin this down: Online disables the logbook, and any other state leaves it enabled.

The designer code assigns LanrovelLayout on parameterControlC6 and parameterControlC183 from LanrovelLayoutStyle.ReadOnly. It assigns it on parameterControlC158 and parameterControlC166 from LanrovelLayoutStyle.ReadOnlyText. The Settings overview page has the same problem with StandardControlLayout.TextBox, which it is moving to 16. LanrovelLayout probably takes a plain integer, and none of these named types seem to exist in Lanrovel.Gui.ParameterToolbox any more. I could add a local enum or constants, but the designer would not keep them, and it would lose them on the next save. So I write the numbers straight into the designer code: 0 where ReadOnly stood and 1 where ReadOnlyText stood. That matches how the overview page handles its layouts.

The risk is in the numbers. I still need to check in the parameter control that 0 gives the read-only layout and 1 the read-only text layout. If they are wrong, the page compiles but shows editable fields. The rest of each control's setup, the resources, names and parameter IDs, stays as it is. A check on the four controls after initialization, comparing their layout values with what the toolbox expects, would catch a wrong number. The same compile check is probably needed on other 9400 pages that still use these enum names.